Reaching the finish after the level has timed out still shows the completion screen and runs the reward logic. Finishing a level while the clock is nearly out can also fire the timeout afterwards. A second finish-trigger entry runs completion again. Each level should end exactly once, as either a win or a loss, and the timer should never show a negative value.

In Update, currentTime keeps falling even after the level is complete, because timeScale 0 only holds it later. The timeout branch is guarded by !isGameFail alone, so a level finished in its last moments can still count down past zero and fire the fail path. CompleteImage has no guard at all. The finish trigger calls it on every entry, so a second entry repeats the reward and the ad, and a touch after a timeout shows CompImg on top of the fail screen. The timer text also formats whatever currentTime holds, so it can go negative.

I'll make the two outcomes exclude each other. CompleteImage returns at once if isGameComplete or isGameFail is already set, and otherwise sets isGameComplete. The timeout check in Update skips when isGameComplete is set. I'll clamp the displayed time with Mathf.Max at 0. The finish trigger's comment needs updating. Tests should check that a finish touch after a timeout shows no CompImg, and that a completion just before the deadline never prints "Fail".